The persistent-settings round-trip test covers the SMTP host, port, username, password and sender, but not the POP3 host. A regression where the POP3 host is not saved to the registry or read back would go unnoticed. The test should assert that it survives a save-and-reload cycle.

The round-trip test configures a first control instance. It sets the SMTP host through the Support helper, plus the port, username and password. A second instance with PersistentSettings off then calls Init with the same key and the test asserts each value. The POP3 host never takes part, so nothing checks that it is written and restored. The file also carries an unused System.Collections.Generic import that I can drop while I am here.

Going by the wrapper's setter form, the POP3 host setter probably takes its argument by ref. So I set it directly on the underlying _cEmail obtained through GetOcx(), holding the value in a local string first. On the second instance I read it back with get_POP3Host() and expect the same value. I use a distinct value from the SMTP host so a mix-up between the two fields would fail the test rather than pass silently.